Building command parameters from a method's arguments breaks for some common argument shapes. An array argument such as int[] throws, because there is no generic argument to index. A string argument that defaults to null also throws when its value is set. Both should just work: arrays should become list parameters of their element type, and a null value should be kept wherever the type allows null.

The value setter checks rawValueType.IsAssignableFrom(value.GetType()). When value is null, GetType throws, and the comment even admits this. A string parameter whose default is null therefore fails as soon as its default is assigned. I want null to be accepted exactly when the type can hold it, which means any non-value type. A null for a value type is still ignored, the same way a mismatched type is. This keeps the existing rule that wrong values are dropped silently and do not throw.

For lists, both CreateParameterFromParameterInfo and the re-initialisation path call GetGenericArguments()[0]. That index throws for an array, which is an IList with no generic arguments. Rather than special-casing arrays elsewhere, I take GetElementType when rawType.IsArray and keep the generic path otherwise. Both call sites need the same fix. A test should build parameters from a method taking an enum, an int[] and a string defaulting to null. It should check that the list's rawValueType is List<int> (probably set by ListParameter.Initialize) and that the string's value is null.